The settings pane decides whether to show the bottom-reading option by testing the supported levels against a reading-level enum in the plug-in's own Settings namespace. The supported levels are cartridge levels from the device library, so that check no longer fits. Bottom reading should stay visible exactly when the Bottom flag is set, and the project has to build again.

Today the visibility getter in the settings view controller masks mSettings.SupportedLevels with ParadigmPlugIn.Settings.ReadingLevel.BOTTOM. It returns Visible when that bit is set and Collapsed when it is not. SupportedLevels is probably now typed as Apex.Device.Cartridges.CartridgeLevel, and other files in this cleanup are already aligning with the Apex.Device types, for example MeasureTypes and ReadMode.TimeResolvedFluorescence. So the old enum no longer matches, and the bitwise AND probably won't compile or would compare unrelated values.

I'll keep the same bit-test shape but use CartridgeLevel.Bottom. I won't cast between the two enums, because the numeric values may differ. The behaviour stays the same: any combination that includes Bottom shows the control, and one without it collapses it. It is worth checking that CartridgeLevel is a [Flags] enum, and that other uses of ReadingLevel get the same treatment. A test should pin down Visible for Bottom alone, Visible for Bottom combined with another level, and Collapsed when Bottom is absent.